When a WebDataGrid has a fixed Height, its header and footer rows should end with the hidden vertical-scrollbar cell that holds the scrollbar-intersection filler, so the header and footer line up with the scrolling body. A test should guard this markup.

Only a test is being added here; no production code changes alongside it. The renderer probably already emits the extra cell for a grid with a Height, and what is missing is coverage that pins the exact markup. When a Height is set, the header and footer tables should each close and be followed by a td carrying the vertical-scrollbar marker (data-ig of the form x:G.<n>:mkr:vsb) with display:none in its style. Inside that cell sits a one-cell table whose td has the class igg_HeaderScrollbarIntersection or igg_FooterScrollbarIntersection plus igg_ScrollbarIntersection, holding &nbsp;.

The test renders a grid with Height='300px', ShowFooter='true' and three bound items, then loops over "Header" and "Footer". For each area it asserts with Assert.Single over Regex.Matches, so a duplicated or missing cell fails. The numeric part of the marker id is matched as \d+ so the test does not depend on an index. The other style content is matched loosely, while display:none is required. The surrounding closing tags anchor the cell to the end of its row.